The HomeTown job test builds the Top scene's root object with its own private copy of the setup that TopJob already does. That copy covers the worker, the UI root and the event effect panel with its scroll view, scroll bar, no-effect label and close button. To get the top bar, the test reaches into TopJob's private TopBar builder through reflection. Any change to how TopJob builds these objects can therefore break the HomeTown test without the compiler noticing, or leave it out of sync unnoticed. The HomeTown test should build Top and the top bar exactly as TopJob does, through ordinary calls.

Today the HomeTown job test has a static Top() helper. It creates an inactive "TopSceneWorker" object and adds the TopSceneWorker, a UIRoot and the EventEffectPanel with its scroll view, scroll bar, "Label_NoEffect" caption and "Button_Close". Then it activates the object. Its own summary says this is "as TopJob makes it", so it is a second copy of TopJob's construction. Later in the test, the top bar comes from calling TopJob's private static "TopBar" through GetMethod with NonPublic | Static flags and Invoke. The comment next to that call admits the builder is private to that test. The problem is the duplication plus a reflection call that is only checked when the test runs.

The fix belongs in TopJob, not here. I split TopJob's scene construction into its own internal static method, Scene(). The existing entry point applies the status and then returns Scene(). I also make TopBar internal. The tests live in one assembly, so internal is enough and nothing becomes public. This way is better than keeping the local copy and only dropping the reflection. A local copy would still drift whenever TopJob's panel setup changes. Making TopJob's builders public is also unnecessary.

In this file, I delete Top() and call TopJob.Scene() where top was built. The status-applying assertion that follows the call stays the same. The reflection call becomes a direct TopJob.TopBar() call, and its comment loses the part about the builder being private. One thing needs checking: Scene() has to build everything HomeTown relies on. I also need to confirm that it does not apply the user status itself, because this test applies its own status ("Harbor Gulls") and waits for teamName to match. TopJob's new summary mentions "the prefab's event effect panel", so the panel should still be there. TopBar's return value was ignored before and stays ignored.

For testing, the HomeTown job itself is the check. It should still see the team name applied, the HomeTown and TownDraw scenes drawn, the path cells at x 3–5 and the empty cell at x 2. After the top bar is made and the hometown button cue is posted, the HomeTown_UI flow should proceed. TopJob's own test should pass unchanged with its status step separated from Scene().